Several test classes need the same two setup steps. One closes the what's-new pop-up a fresh installation shows shortly after start. The other signs a new backend account in. Each class does these its own way. Some borrow internal helpers from RecipeDetailsTests. Some keep a private copy of the login code. Others close the pop-up inline, and some of those never wait for it to actually leave the presenter. The setup should be shared by all test classes and behave the same way in each. After closing, the pop-up should be gone before the test goes on, so it can't cover the screens a test opens.

RecipeDetailsTests currently holds two internal static helpers. CloseWhatsNew waits for a WhatsNewViewModel via TestApp.Shown and runs CloseCommand on every one the presenter shows. LogIn adds a user with a random GUID email, authenticates through IAuthenticationProcessService and returns the Backend.User. The scan tests and cookbook tests reach into RecipeDetailsTests to use these. SubscriptionTests has its own private LogIn with a different password and names, and it returns the email string instead of the user. The search and profile tests close the pop-up inline without waiting for it to leave the presenter. The StartApp helper closes it and then waits until the presenter no longer holds it.

So the helpers are duplicated and they behave differently. The bigger problem is CloseWhatsNew, which fires the close command and returns right away. If the presenter removes the pop-up asynchronously, a test can open its next screen while the pop-up is still on top. Only StartApp guards against that. Having other test classes call into RecipeDetailsTests is also an odd dependency for what is really app-level test setup.

TestApp already hosts Start, Shown, Until and Presenter, so that is the natural home. I'll add public static CloseWhatsNew and LogIn there and delete the copies. In CloseWhatsNew I'll keep the loop over all shown WhatsNewViewModels, in case more than one shows up. I'll add a final Until that waits for none to remain, which is the stricter behaviour StartApp already uses. LogIn keeps the params string[] roles signature and returns the User. Returning the user, not the email, covers both kinds of caller. SubscriptionTests can take .Email from the result, and the notes, cookbook and scan tests need the user for TestApp.Users calls.

In RecipeDetailsTests this means deleting both helpers and changing every call site to TestApp.CloseWhatsNew and TestApp.LogIn. That covers the free and paid recipe tests, the premium test, person amounts, notes, similar recipes and both cooking-mode tests. OpenFromToday and Items stay where they are, because they are recipe-details specific. Since the other classes point at RecipeDetailsTests.CloseWhatsNew and RecipeDetailsTests.LogIn, they must switch in the same pass or the build breaks. StartApp, the search test and the profile helper should also go through the shared close, so every class gets the wait. The profile test file probably loses some using directives once the inline code is gone. Those need checking.

A few edge cases are worth thinking through. Unifying the login changes SubscriptionTests' credentials from "secret12"/"Muster" to "geheim123"/"Koch". That should be harmless, since the tests only authenticate with whatever they registered, but the subscription assertions deserve a glance. The new wait in CloseWhatsNew depends on the pop-up actually being removed after CloseCommand. StartApp already relies on that, so it should hold. I also need to make sure the User type resolves inside TestApp, where the old signature wrote Backend.User.

No new test is needed. The existing suites act as the regression check for the refactor: every class that closes the pop-up or logs in should pass unchanged. The one behavioural addition is the final Until, so a test's first screen is opened only after the pop-up is gone. The recipe-details tests asserting on SubViewModelType directly after start exercise that path.